GetRandomInt hangs forever when the low and high bounds are the same non-zero value and pPrevious equals it. With a negative low bound, it also throws away the drawn value and returns a fixed small number. It should return the single value when that is all the range holds, and keep the drawn value when the sign is randomised.

The do/while in GetRandomInt redraws from R.RandomRange(pLow, pHigh) while WorkValue equals pPrevious. When pLow equals pHigh, every draw is the same value. So if pPrevious is that value, the loop never ends. Only bounds of 0 and 0 are handled separately, per the summary. I am adding pLow != pHigh to the loop condition so a one-value range returns its value even if it repeats pPrevious. I prefer this to an early return because it keeps one exit path, and the loop still does one draw. I am updating the summary to match.

The pLow < 0 branch has a second bug. It assigns R.RandomRange(1, 2) to WorkValue, overwriting the drawn number, then negates only when that result is 1. I am using the coin flip only as the condition, so the drawn value is kept and its sign is flipped on 1.

Tests should cover equal non-zero bounds with pPrevious set to that value, which must return it without hanging. They should also check that with a negative low bound the result is the drawn magnitude, possibly negated, and not a constant.